Choosing a log folder in the settings screen does more than move the log. It also moves the whole data folder, so profiles saved there are not where the app looks after a restart. The log should go to the chosen folder, keep its file name, and stay there after a restart, with the profiles left as they are.

Today the `gdzieLog` property on the settings view model reads and writes `AppConfig.DataPath`. Its setter runs when the TextBox loses focus. It assigns the typed folder to `AppConfig.DataPath` and also puts the bare folder into `SignerApp.Config.gdzieLog`, then saves. So the data root moves, and the config and profiles follow it. The stored log value also loses its file name and becomes only a folder. The setting names the log location, so it should leave `DataPath` alone.

I plan a small config method, `ustawGdzieLog`, that joins the new folder with the file name already stored in `_gdzieLog`. The setter calls it, then reconfigures logging straight away through `AppConfig.ConfigureLog`, passing the current `IsDebug`, and saves as before. The getter shows the folder part of the log path. It combines `DataPath` with `gdzieLog` first, so a relative stored path resolves under the data folder and an absolute one stays as it is. The value is still not checked, as the existing comment says. A test should save a config with a profile and a custom log folder, then read it back. It should check that the profile survives and that a log line lands in that folder under the expected file name.